The test theory for pet skills on a picked piece still treats pet 3 as a random bomber that pops four pieces and their neighbours. Pet 3 now blasts at random the way pet 1 does. The theory should cover only pets 4 through 8 and stop checking pet 3 under the old expectation.

The theory runs one case per pet and uses a switch on the pet number to build a `changed` predicate. For pet 3, that predicate waits until at least four of the pieces recorded in `was` have a null `SceneNode`. That is the old random-bombing expectation of four pieces plus their neighbours. Pet 3's skill now matches pet 1's random blast, so this test no longer describes it and would either fail or check the wrong thing.

I am dropping pet 3 from this theory completely rather than weakening its threshold, because its behaviour belongs with pet 1's checks. Pet 1 is probably covered by a separate test, and pet 3 may need a case added there, which I still need to look into. Concretely, I remove the `InlineData(3)` row and the matching switch arm, and I update the summary so it reads 4..8 and notes that pet 3 blasts at random like pet 1. The arms for pets 4 through 8 stay exactly as they are.